When engineering data is null and the device object, or its meta object, is missing, the property-removal path throws a null reference. Separately, failure to enter edit mode on a connector editor frame is swallowed without any trace. The null case should be skipped quietly, and the failure should be logged for diagnosis.

In the engineering-data update, the if branch stores the property. The plain else runs whenever that condition is false and calls deviceObject.MetaObject.RemoveProperty(ObjectPropertyTypeGuid). Nothing checks that deviceObject or its MetaObject exists, so a missing object ends in a null reference. I'm turning the else into else if (deviceObject != null && deviceObject.MetaObject != null). When there is nothing to remove from, nothing happens. I'm keeping this guard local instead of adding an early return for the whole method, because I haven't checked what the code after the if/else does.

The bare catch around GetAssociatedDeviceObject(true) sets tmpMetaObject to null and hides the reason. I'll catch Exception ex and log ex.Message through FdtHelper.LogFdtMessage with LogEventTypeEnum.Error. The fallback to null stays as it is. A test should confirm that null engineering data with a null MetaObject no longer throws, and that a failing edit-mode entry still gives null but writes an error log.